The game (GARVORO) no longer builds or runs correctly on the current framework. It was written against the older XNA 3.x rendering and sprite API. We want it to build and run there again with the same 800-wide, 600-high look. Dungeon depth, sprite transparency and fades, Shift-JIS text loading, and sound updates should all behave as they did before.

The main game class still uses the old render-state style. DungeonDraw sets RenderState.DepthBufferEnable to true, which the current graphics API no longer has. The constructor accepts the default back buffer height, but the screen layout assumes a 600-pixel height. paraDraw calls spriteBatch.Begin() with no arguments, and in the new API that defaults to premultiplied alpha. Our textures and alpha-faded colors are non-premultiplied, so fades and shadows would look wrong. I'll replace the depth flag with DepthStencilState.Default, set PreferredBackBufferHeight to 600, and use Deferred/NonPremultiplied in paraDraw. The other Begin calls in the dungeon map, menu, battle and effect draws need the same change. The byte casts on alpha values elsewhere also need a look, since Color now takes ints.

Text files are probably Shift-JIS. On modern .NET that code page only becomes available after the CodePagesEncodingProvider is registered, so I'll register it early in the constructor. I'll also add the Space component there. The sound engines engineSe and engineVoice need to be pumped each frame, so Update calls their Update right after reading the mouse state. To test, I'll check that dungeon geometry occludes correctly, that enemy shadows and the name text fade smoothly, and that Japanese text loads.